This collection class no longer builds against the current ChunkedMemoryStream and StreamSectionReader APIs. The members it calls for the chunk count, the chunk size for a byte total, reading an integer and reading a byte array have been renamed. It needs to call the current names so the project compiles again, with serialisation and deserialisation behaving exactly as before.

The stream-based constructor sizes a List(Of Byte()) from the stream's chunk count and then copies every chunk across with GetChunk(i). The reader-based constructor reads the total byte count as an integer and asks ChunkedMemoryStream what chunk size that total implies. It works out the number of chunks with Math.Ceiling and reads that many byte arrays. Every chunk except the last is bytesPerChunk long. The last one takes the remainder, totalByteCount - i * bytesPerChunk. All of this still calls the old names: ChunkCount as a property, GetChunkSize, ReadInt and ReadByteArray. The stream and reader types now expose GetChunkCount(), CalculateChunkSize, ReadInt32 and ReadBytes instead, so this file no longer compiles.

The fix is to rename the calls and leave the logic alone. I'll keep the old names out rather than add compatibility shims on the stream or reader, because shims would keep two names alive for one thing. GetChunkCount() is now a method and is called twice, once for the capacity and once for the loop bound. I'll leave that as it is unless the call turns out to be costly. I should also confirm that CalculateChunkSize returns the same value the old GetChunkSize did. If it doesn't, the remainder arithmetic for the last chunk stops matching what the writer produced. A round-trip test should pin this down: a total that divides evenly by the chunk size, one that leaves a remainder, and a zero-length buffer. The zero case still depends on CalculateChunkSize never returning zero.